When SilenceHit is active, the follow-up round fired 0.1 s after a shot is taken even when the clip is already empty. That can drive the clip count below zero and send a phantom shot. The second round should only fire if ammo remains.

Right now, when `Player.GetSpecialSkillData(SpecialSkillEnum.SilenceHit).Value1` is positive, the shot path schedules a task through `timerManager.AddTask(0.1f, ...)`. That task calls `Player.ChangeClipCount(Player.CurrentAmmo - 1)` and sets `shootToSend = sinfo`, and it never checks whether any ammo is left. If the first shot used the last round, or the clip empties during that 0.1 s, the callback probably writes a count of -1 and still queues a send.

The ammo has to be checked inside the delayed callback, not when the task is scheduled. `CurrentAmmo` can change during the delay, for example from a reload or another shot. So I wrap both the decrement and the `shootToSend` assignment in a `CurrentAmmo > 0` check, which keeps the decrement and the send together. A test should fire the last round with SilenceHit active and confirm that after 0.1 s the clip stays at zero and no second shot is sent. With two rounds left, both should still be spent.